When the backend restarts and forgets the player's session, the next save upload from a location is refused. Pressing the retry button does not recover from this. The retry should log in again, wait until it has a fresh token, and then send the save successfully. The error shown should be a readable message even when the server's reply does not parse into the expected error shape.

Today each retry loop in RestAPIHandler waits for the retry flag, calls Login(), and starts the next attempt right away. The comment says it does not wait because Login "does not touch status". That means the resend goes out while the token request is still pending, still carrying the stale x-Token, and it gets refused again. I'll add a loggingIn flag that is set before the token Post. After Login() each loop waits while it is set. The flag probably also needs clearing in both the success and failure callbacks, which is still to check. Otherwise a failed login would hang the loop forever.

The error path deserializes lastException.Response into ErrorResponse and reads .Response directly. An empty or non-JSON body then throws or shows nothing. I'll put this in one helper that falls back to the exception message, and use it in all three loops. The test should restart the server on the same port inside a location scene and trigger a Save. It should then assert that the retry button appears with "Sessione non valida, effettuare di nuovo l'accesso", click RetryConnection, and expect a second SendRestDataSuccess.